In the fax web service sample client, errors that are not service errors are not handled. A typo in an attached file path, or a fax service that cannot be reached, probably surfaces as an unhandled exception instead of a normal message. The client should report these through the same message box as service errors, worded "… failed with application error: …". A missing file's message should name the file, and nothing should be sent in that case. The tests should cover these paths and the status listing.

Today the Send Fax handler opens and reads every listed file before calling the service, and a comment there says this happens outside the try block. A path that cannot be opened therefore throws straight out of the button handler. The cover-list handler calls wsFaxService.GetFaxCoverList with no exception handling at all, so a transport failure escapes too. The status button probably has the same shape. Only failures the service itself reports, through wsError, reach the "failed with error:" message box.

I want to keep the two kinds of failure apart in the wording. Service-reported errors keep "failed with error: " plus the wsError string. Exceptions get "failed with application error: " plus the exception message. In Send Fax, I'm wrapping the whole file-reading loop and returning from the catch, so a bad file stops the send before any service call. A FileStream open failure's message should include the path, which is why the test can check for "typo.pdf". While I'm in this handler, the UTC offset should come from dtSchedule.Value rather than DateTime.Now, so a schedule across a daylight saving change gets the right offset. The browse filter string also has malformed patterns to fix.

For tests, I'm adding a step to the validation test: clear the file list, add a document under a folder that doesn't exist, press Send, and assert the application-error prefix and the file name. In the status test, I log back in with a valid PIN, then use reflection to set the private wsFaxService field's Url to an unreachable local port. Pressing status must then give the application-error prefix. The final status list now expects "No job br0 in this account" after "Success". In the two-job test, every status description must end with " of 3)". I still need to check the status handler and the other service calls for the same unguarded pattern.